The vehicle code still carries using directives for namespaces it no longer draws on: BEPUphysics.Materials, BEPUphysics.MathExtensions, Indiefreaks.Game.Mercury and Indiefreaks.Xna.Input. They add noise and tie the file to libraries it doesn't need. They should go, and the file should still build and behave the same.

The top of this file in HDRExample.Vehicle imports BEPUphysics.Materials, BEPUphysics.MathExtensions, Indiefreaks.Game.Mercury and Indiefreaks.Xna.Input next to the directives the code really uses. This is part of a wider cleanup of stale directives across the session, vehicle and game files. It goes alongside the move to the new LIVE session manager. I plan to drop only those four. Indiefreaks.Xna, GTAttack.Core, the SunBurn namespaces, Microsoft.Win32 and the BEPU collidable and collision-rule namespaces all stay.

The risk is a type or extension method that only one of the removed namespaces supplies. BEPU's MathExtensions is a likely spot for helpers, and Indiefreaks.Xna.Input may hold input types the vehicle code touches. I can't be sure the body doesn't rely on them without a look, so the compiler has to confirm it. The check is a clean build of this file with no new unresolved-symbol errors. There is no behaviour to test beyond that.